The endpoint-account storage code has local names that make it harder to read and maintain than it needs to be. In the constructor, the shared application-data folder variable is misspelled as "commomFolder". In the method that finds or creates an endpoint account and saves it, the account is held in a variable called "fb", which says nothing about what it is. These names should be clear and correctly spelled, so readers can follow the path building and the account save flow at a glance. Behaviour must not change at all.

The constructor builds a path in steps. It combines the CommonApplicationData folder with a fixed subfolder name, then adds _folderEndpointPicker, then the accounts file name, and stores the result in _homeFolderEndpointAccounts. The intermediate variable is called commomFolder, which is just a typo for commonFolder. Further down, the find-or-create method calls FindAccount(userName, projectName) and keeps the result in fb. If that is null, it builds a new IxtelinEndpointAccount at the default account file path and adds it to _accounts. Otherwise it updates EndpointName and EndpointHash. Both paths then call SaveStorage with AccountFile and return the account. The name fb is opaque and probably left over from some earlier type name, so I want it called account.

This is a local rename and nothing else. Both variables live only inside their methods, so no callers, fields or signatures change. The StringDecoder arguments, the order of the Path.Combine calls, the null check, and the save on both paths all stay exactly as they are. I'm deliberately not restructuring the method, for example by moving the save into each branch or extracting the path building. The comment already says the save on both paths is intended, and mixing a refactor into a rename would make it harder to review. The sibling storage files have the same kind of vague names (getTost, temp, xElement), and they are being cleaned up in the same sweep.

Because behaviour is unchanged, a test only needs to confirm the existing contract. A missing account is created, added and saved. An existing account keeps its project, user and file while its endpoint fields are updated and saved. The same instance is returned in both cases.